Saving an owner or client card writes blank text fields to the random-access .dat file as NUL characters. The readers' Trim does not treat those as blank. The card's date editors are also loaded straight from the stored dd/MM/yyyy text, and an empty date comes back wrong. Blank fields should read back as blank, and stored dates should load as real dates or as no date at all.

Today the save code fills a record structure and passes it straight to FilePut. FilePut writes an empty fixed-length string field as NUL characters. The load code runs LimpiaCaracteres and then Trim, and Trim does not strip NULs, so a field that was left empty does not come back as blank. A single space is different: FilePut pads it with spaces, and Trim removes those. So before FilePut I want a generic helper, usable on both the owner and the client structure, that puts a space into every String field that is Nothing or empty. It has to box the structure into a ValueType, because setting a field by reflection on an unboxed copy would be lost. It then unboxes and returns the result. I prefer this to sanitising field by field in each form, which would miss fields that get added later.

For dates, the editors' EditValue currently receives the trimmed text. I will parse that text with TryParseExact against "dd/MM/yyyy" in the invariant culture and return Nothing when parsing fails, so a blank value, a space or stray characters leave the editor empty. Both Ficha_Cliente and Ficha_Propietario change to call these helpers. A test should write a record that has empty fields, read it back, and check that the fields trim to blank. It should also check that a valid date loads as a Date and an empty one loads as Nothing.